The dedicated Data Entry tabs for the sample protocols (Tree Data, Plot Description, Photos, Fixed Area Logs) are not proven to work on a local project file, and some of them fail there. The Tree Data tab expects a SQL Server connection, so it may not open for a local project. Under Mono, several tabs hit errors while their lists are still being bound. Entering values on these tabs in a local project should save them, and they should show again after the program restarts. Copying protocol and tree data from a previous visit should also carry over.

Today the Tree Data entry control's constructor and its `_Connection` field are typed as `System.Data.SqlClient.SqlConnection`. A local SQL CE project cannot pass that in. Widening both to `IDbConnection` lets the same control serve either kind of project. I also need to check the callers that build this control, to be sure they pass the instance's connection and do not cast it.

The ListChanged handlers on the Tree Data, Fine and CWD controls read `Current` to set the `chkVisited` state. Under Mono the event can fire before the binding source has a position, and reading `Current` then throws. Catching the exception in each handler would hide real errors. I prefer to check `Position >= 0` first, ahead of the existing `Current` tests, so each handler does nothing until a row is current. That matches what the handlers already mean when there is no DataRowView. I put one comment beside each guard so nobody later removes it as redundant.

The main work is tests that follow the user's path rather than filling tables directly. The protocols come from the sample .pmd file in the Data folder next to the test assembly, imported through Project Management's Utilities, Import Protocols. The test types the file name into the dialog's editable combo box, clicks Open, then answers Yes. To drive those dialogs I reuse the helpers in ProjectManagementTests: `NewProject`, `AsUser`, `ClickMenu`, `ShowPane` and `Type`. They become Friend so this class can call them instead of copying them. After the import I link the chosen protocols to the visit and call `UpdateDatabase`. The visit then opens in a `DataCaptureDetail`, using the row found again by GUID in the current data set, and the tab holding the wanted entry control is selected.

Each round trip ends the same way: save through the SAVE menu, assert `HasChanges` is false, close the form, build a fresh data instance from the file as a restart would, and open the visit again. For Tree Data I add two individuals to the grid's underlying table and compare the Num and Note values shown afterwards. Under Mono an empty row also gets saved, which is a separate problem this change does not fix, so the comparison skips rows with both values empty. For Plot Description I type into one sample attribute and one method attribute, found by field name, and check both values and that Visited is checked. Photos and Fixed Area Logs open in one visit. The logs need a CWD fuel constant set, so I add a "Default" set, save it, write two logs through the table adapter, and check that the logs tab shows them next to the photo text.

Copy from previous visit needs care. The previous visit gets Tree Data and two trees. A new sample event is created under Plot 1 with status PostBurn, and the copy menu item is clicked. The user then picks the single previous visit in the PreviousSampleEvents dialog, clicks OK and answers Yes. Any other dialog left open counts as a failure, so the test asserts the message list is empty.

After reopening, the test should pin down three things: the new visit is linked only to Tree Data, it has exactly one sample row, and it holds trees 1 and 2 in any order. The order is not guaranteed, so the tree numbers are sorted before comparing.